On the vehicle master screen, saving a new vehicle whose number sorts before other vehicles does not leave that vehicle shown. After the save, pressing Edit and then Cancel brings up a different vehicle, the last one by name, instead of the one just added. The screen should stay on the vehicle that was just saved, as the other master screens should too.

Right now, when the save runs with VehicleId of 0, it calls VehiclemstService.Create and sets nSearchId to the new id straight away. After that it calls FillViewTable, which rebuilds TblVehicleMst and, as in the user master, probably points nSearchId at the last row. That overwrites the id of the new vehicle. So a new record that does not sort last gets lost, and Edit followed by Cancel reloads whatever row FillViewTable chose. nRecordNo is never set for the saved row either.

The fix is to read the id back after FillViewTable instead of before it. I'll set nSearchId from Vehiclemst.VehicleId, look up that row in TblVehicleMst by VehicleId, and take its RecordNo into nRecordNo when a row is found. Setting nSearchId only for Create would not be enough, since an edit also goes through FillViewTable, so I'll do it for both paths. The insurance company, lot, account group and user screens have the same bug and get the same fix. A test should add a record that sorts before others by name, save it and check that nAddEditMode is back at 0, then press Edit and Cancel and check that the name box still shows the new record.